The sample program crashes on inputs it should handle. If the imported file's format has no exporter, it throws instead of carrying on. If the text has only one line, printing the second line after block numbers are removed throws too. An empty file also gets the wrong line count in the import summary. The program should report that a format cannot be exported and then keep going. It should print a sensible line after renumbering, and it should count lines correctly for empty or single-line input.

Right now `Main` calls `formats.FindExporter(nc)` and uses `exporter.FileFormat.DefaultFilePath` straight away. For a format that can only be imported, `FindExporter` probably returns null, so the program fails before it reaches the NC job demo. I'll guard the export step. When the exporter is null, I print a message naming the input file (`Path.GetFileName(args[0])`) that says its format has no exporter. Then I let the rest of the program run, because the text-model work doesn't depend on exporting. I'm keeping the check local and not changing `FindExporter` to throw, since other callers may rely on the null result. That needs a look.

After `RemoveBlockNumbers`, the code prints `text.CurrentSnapshot.Lines[1]`, which assumes at least two lines. I'll clamp the index with `Math.Min(1, Lines.Count - 1)`, so a one-line file shows its only line. This assumes a snapshot always has at least one line, even when it is empty. If that's true, the index never goes negative. It's worth confirming.

In `Import`, the line count is `Split('\n').Length` minus one when the text ends with a newline. Empty text splits into one element, so the count comes out as 1. Adding `Length == 0` to the condition makes it 0. A test should cover an import-only format (message printed, no exception), a single-line file (that line printed after removal), and an empty file (reported as 0 lines).